Several local variables in the launcher have names that don't match what they hold. In the progress display, a flag called "unpacking" actually marks the "Putting files in place" stage, and its comment says the same wrong thing. Readers get misled about which stage counts files. The variable and comment should say what they really mean, and behaviour should stay the same.

In ShowProgress, the boolean is true only when the state string equals "Putting files in place". It picks whether the progress numbers read "done of total files" or two Market.Size values. Calling it unpacking, and describing it that way in the comment, suggests it covers an archive-extraction stage. It may not, and someone adding a real unpacking state could wire it up wrongly. I'm renaming it to placingFiles and rewording the comment to match the state text. I'm leaving the string comparison and the output alone. Other files have the same kind of misleading names: a hostent table offset called locals, a set of unticked report files called taken, and a TextBlock and a MissionInfo local named title or row. Those are renamed too.

This is a pure rename. The ternaries, the total <= 0 empty case and the bar value all stay as they are. Nothing observable changes, so any existing test of progress text for file-count versus byte-count states should still pass unchanged.